The trading tool view models get their securities account (SecuUser) and margin account (CreUser) through a property typed more loosely than the concrete user class. Every place that needs the node type, client id, fund account, asset property, op station or company service has to cast, sometimes with a hard cast and sometimes with `as`, which quietly gives null. This clutters the order, withdraw and config code and hides type mistakes until runtime. The accounts should be usable directly as the concrete user type, with no casts at call sites, and every behaviour left exactly as it is.

Today SecuUser and CreUser are exposed through a base type that lacks members like NodeType, ClientId, FundAccount and AssetProp. Helpers such as TradeHelper.GetMenuEntrustWay, GetOpStation and CompanyService.Instance.GetCompany want a User. So this view model writes `(User)SecuUser`, `SecuUser as User` and `((User)CreUser).AssetProp`. The code then casts the other way, `(IUser)SecuUser`, when picking the account in the ternary before DataService.AddEntrust. The same casts run through the other tool view models: client-id config keys, fund-account message filters and request constructors like `new InputConfirmRequest((IUser)this.SecuUser)`.

The casts are not all alike. A hard cast throws at once if the object is not a User. The `as` form hands GetOpStation a null and fails somewhere less obvious. Both say the same thing: in practice these accounts are always User instances, but the type system doesn't know it. The honest fix is to declare the properties as User where they are defined, probably in a shared view model base. Then every call site reads the members directly and the compiler checks it.

I could add a helper or extra property that returns the account already cast. But that keeps two ways to reach the same object and leaves the unchecked cast in one place instead of none. I could also move the missing members onto the interface. That would widen a contract other code probably implements, just to suit these view models. Retyping the properties is the smaller change and fits how the code already uses them.

Every call site then needs tidying, in this file and the sibling tool view models. That means the GetAmountStep call with NodeType, the entrust and margin entrust requests, both withdraw paths, and the GetCompany call for margin withdrawal. It also means the config keys built from ClientId and the FundAccount filters on EntrustInfoUpdateMessage and DealInfoUpdateMessage. The ternary choosing which account gets the entrust number can drop its cast, because both branches share a type. That type should still convert to IUser for AddEntrust and the request constructors. This needs a look to confirm User implements IUser. SecuUser.Api, SecuUser.SecuApiService and CreUser.Api are already used without casts. I need to check User exposes them, which it probably does, since the objects behind the properties have always been Users.

As for edge cases, anything that assigns these properties must now supply a User. Any assignment of a plain IUser or other implementation will fail to build. That is the point, but each such assignment needs checking, not a new cast pushed in at the assignment. Where a null from `as` used to flow into GetOpStation, the value is now the account itself. That only differs if the object was never a User, and I don't expect that case. Everything else should stay as it is. The entrust number is still registered under the account that placed the order, keyed on btType '0'. Margin withdrawals still go through the company service, not CreUser.Api. The config key strings and fund-account filters are built from the same values as before.

Because this is a typing change, a clean build across the project is the main check. Tests should pin down that an entrust sent with btType '0' records its number against SecuUser and any other value against CreUser. A saved custom list for the grab tool should round-trip under the same client-id key. Entrust and deal update messages should be filtered by the securities account's fund account. Margin withdraw requests should carry CreUser's AssetProp and still route through the company service.